Progress reporting while tag-processing files runs out of order. Each task reports a percentage based on when it started, not when it finished. The bar can jump backwards or reach 100% while files are still being read. Progress should reflect how many files have actually completed.

Right now each lambda in the Task.WhenAll over files takes its number with Interlocked.Increment(ref cnt) as soon as it starts. It keeps that as lcnt and reports lcnt * 100d / total at the end. The reads run concurrently and finish in any order, so a task that started first but finishes last can report a low value after a higher one. The last report to arrive is not necessarily 100%. Here lcnt is used only for progress. So I can drop it and increment cnt at the report itself, with Interlocked.Increment(ref cnt) * 100d / total. That turns the value into a count of completions.

The report sits after the try/catch, so files that fail to read still count. The renaming features differ: they use lcnt to pick the folder-renaming task. Those keep start-order numbering and need a separate done counter. They also need their comments updated. A test should run several files with staggered completion and check that the reported values rise in the order reports arrive and end at 100. Values may still reach the IProgress callback out of order. That probably depends on its synchronization context and still needs a look.